When a game starts, no player counts as active, so even player one is treated as absent until something turns them on. Player one should always be active from the outset, with the others off until they join. The move list also holds only two text fields per move, which is too few for the move details the game needs to store.

Right now playerisactive is declared as new bool[4], so every slot starts false, including player one. Whoever reads this array at startup sees zero active players unless some other code remembers to set index 0 first. I would rather have the initial state be correct in the declaration itself. So I initialise it to true for the first slot and false for the other three, and add a short comment saying that player one always plays. I still need to look for any code that sets playerisactive[0] by hand, and for anything that resets the array on a new game, so that reset does not put player one back to false.

The third dimension of movelist is 2 today, and the move data needs more fields per move, so I am widening it to 7. Fill keeps filling the whole array, and the PlayerGlobals.Moves + 1 rows stay as they are. Every reader and writer of movelist, and whatever loads the move data, has to be checked for the new column indices. A test should confirm two things: at startup only player one is active, and every cell of movelist is filled across all 7 columns.